A gui.element source file imports many namespaces it does not use, including EDS.DataCache.Protocol and several gui, control and trading namespaces. With the data cache types being reworked elsewhere, these stale imports add noise and can break the build if any of those namespaces go away. The file should import only what it uses.

The file pulls in EDS.DataCache.Protocol, com.bravoro.zendetro.control, trading, gui.window, gui.tool, control.panels, instrument, gui.window.plugin, soap.entities and gui.utils. What it seems to need are the System namespaces, cache, message, util, gui.panel, controls.screen and Win32. Alongside this, other code moves from ICacheForTable to BaseDataCache and from BusinessRuleSet to RulesSet, and another file drops com.bravoro.util.udp imports. So the EDS.DataCache.Protocol import here probably points at a protocol layer that is going away. I would rather delete the unused imports than keep them or fully qualify names, because a file should only depend on what it really uses.

Before deleting each import, I have to check the file for any type that resolves only through it. Dropping an import can also change which type a short name binds to when two namespaces define the same name, so I need to look for such ambiguities. Behaviour should not change. The test is that the project still compiles cleanly and that no short name now resolves to a different type.